The write-to-EVB prompt can crash the wizard in two ways. First, a compatible EVB can be reported before its API object exists, and the prompt check then throws on a null API. Second, the background wait that holds off the prompt while a frequency plan is being computed reads the window's busy indicator off the UI thread. The prompt should be skipped or delayed quietly, not fail.

The prompt condition checks that the write button is enabled, that a device exists and that its state is SingleCompatibleEVB. It then reads Device.API.Board_Type to exclude Architect boards. The existing comment admits this depends on the API always being set, but a device can probably reach that state before its API is filled in, which gives a NullReferenceException. The smallest fix is one more null check on API before Board_Type is read. If there is no API, there is nothing to write to, so skipping the prompt is the right result and not just a guard. I'll update the comment to say so. A test should put a SingleCompatibleEVB device with a null API through this path and expect no prompt and no exception.

The second problem is the polling loop. It restarts its stopwatch while Design.Computing_Frequency_Plan or the window's Is_Freq_Plan_Calc_Busy is true. That flag reflects a WPF element's visibility, and the loop probably runs on a worker thread, so reading it there breaks WPF's thread-affinity rule. I'll read it through UIUtils.Run_On_UI_Thread_Sync into a local and keep the original OR condition. A synchronous call is needed because the loop uses the value right away. Computing_Frequency_Plan is design data, not a UI element, so it stays read directly. A test should confirm that the wait still restarts while the window reports busy, and that no cross-thread exception is raised.